The user view exposes the "is active" flag as a property whose name is misspelled as `UIsActiv`. The typo leaks into the user presenter's add and edit paths. The property should carry the correctly spelled name so the view contract reads cleanly and no one copies the misspelling.

Right now the users list view declares `UIsActiv`, which returns `cbActive.Checked`. The presenter reads it in three places. When it inserts a new user, it sets `user.Active` from it. When it updates a user, it sets `user.Active` from it and also passes it into `CalculateCRC` along with `ULogin` and `UIsAdmin` to compute `PermCRC`. The behaviour is fine; only the name is wrong.

I'm renaming the property to `UIsActive` in the view and updating every presenter reference. A compatibility alias isn't worth it, because the property is just a checkbox getter. The view's property probably comes from a view interface that still needs the same rename. Any other implementer or caller of that interface also needs a look, otherwise the build breaks. The value passed to `CalculateCRC` keeps the same position and meaning, so stored `PermCRC` values stay consistent. A test should confirm that the active checkbox state still reaches `user.Active` on both insert and update, and reaches the CRC calculation on update.